The login handler shows the password in plain text in a message box, and it puts the username and password into the login URL without encoding them. A refused or malformed login response also crashes the handler instead of just stopping. Logging in should fail quietly after the error is reported, and work with any characters in credentials.

Right now the handler pops up GlobalData.Pass verbatim, which exposes the password to anyone looking at the screen. It then builds the userLogin.html query by plain concatenation, so a username or password containing characters like &, = or spaces breaks the query. I'll show asterisks sized to the password length instead, and escape both values with Uri.EscapeDataString rather than hand-rolling any escaping. After the call, MainFunction.LogIn probably returns null on a refused login once it has shown its own error, and the Replace call then throws.

I'll coalesce the response to an empty string before the "+" replacement and split on "~" as before. I'll then return early when there are fewer than five fields, since the code goes on to read userInfoArr[0] and [2], and likely higher indices further on. A test should cover a null response, a short response, and credentials containing reserved characters.